The launcher window today does only two things. It brings the game files up to date and then enables "Jogar". Everything the server publishes for players is left out: the rotating banners, the news list and the character ranking. Players should see banners that they can click through to their link, dated news entries, and a ranking that shows each character's avatar when one exists. A search box should filter the ranking by name, ignoring case. All of this must have test coverage, as the patching behaviour already does.

Right now PatcherForm holds only a progress bar, a status label and the play button. OnShown starts the patch thread. The tests open the form through ShowUntil with a condition, then check _play.Enabled or the "Erro ao atualizar: " prefix of the status text. The form is going to grow a banner panel, a news ListBox, a search TextBox and a painted ranking panel. That part is in the form's own file. This test file needs a test that drives the whole new path against the local test server, and the fixture data the server serves probably needs adding as well. That is worth checking.

The new test waits until three ranking entries have a non-null Img. Avatars arrive asynchronously, so waiting only for the list would race the image downloads. Once that holds, I assert on what the fixture should produce. The last banner's Titulo is checked. The last news item is checked as its formatted string, date and time followed by the title. The Img pattern is true, true, true, false, because the fourth entry has no avatar and keeps the empty box. That pins down that a missing avatar is tolerated and does not stall loading.

For the filter I type "KAI" and expect "Kaizer" then "kairo" from VisibleRanking. That proves the match ignores case and keeps the ranking order. Clearing the text has to bring back all four entries. I'm testing through VisibleRanking rather than pixels because the ranking panel is painted by hand. LINQ comes in for Count, Last, Cast and Select. While I'm here, I'll switch the existing ShowUntil delegates to lambdas so every call reads the same way.